When a level's scene is built, the Fondo background object gets no actor tint of its own. Actors therefore keep the Background component's default colour rather than a warm, slightly muted tone. Scenes built this way should apply that warmer tint, so characters sit visually with the backdrop.

In the scene setup, Motor creates "Fondo" with a Background component plus the per-level type found by looking up "c" + nivel in the SceneController assembly. It discards the returned GameObject, so nothing configures the Background after creation. Its actorColor stays whatever the component defaults to. I'll keep the GameObject, fetch the Background through GetComponent(typeof(Background)), and set actorColor to (0.9, 0.85, 0.8). This is the same pattern the Video line just above uses for duraciones.

Setting it here, rather than changing the component's default, keeps the tint specific to scenes Motor builds. I still need to check that actorColor is a public, settable field. If the level type is missing, GetType returns null, and I need a look at whether crear tolerates a null type. A test should build a scene and assert Fondo's Background.actorColor equals that colour.